A renewal (RWC) left in work-in-progress after its distance has been entered cannot be resumed. When a user picks the account from WIP and proceeds, WIP sends them back to the renewal's vehicles under the page name RENEWAL_ACTIVITY. The vehicle pages do not answer that name, so the user gets a 500 and cannot finish the renewal. Resuming from WIP should land on the renewal's vehicle page and behave the same as arriving there from the weight groups. For example, pressing Done should still reject heavy tractors that have no distance of their own.

In the vehicle controller's page switch, a renewal reaches its vehicles under the name vehfleetedit_s when the weight groups are done, and a replacement-vehicle renewal reaches them under REPLACE_VEHICLE_RENEW. Both names fall through to HandleVehicleRenewalEntry. WIP, though, probably sends a resumed renewal under RENEWAL_ACTIVITY, going by the WIPController comment I intend to write. No case handles that name, and the request ends in a 500 rather than on the vehicle page.

The smallest correct fix is one more case label, RENEWAL_ACTIVITY, in the same fall-through group. The page WIP wants is the same renewal vehicle entry, and HandleVehicleRenewalEntry already builds it from the form collection. I could change WIP to post vehfleetedit_s instead, but that name means "weight groups done". Other code may depend on RENEWAL_ACTIVITY coming from WIP, so I would rather the vehicle pages accept the name WIP already uses. I still need to check that HandleVehicleRenewalEntry gets everything it needs from what WIP posts, and does not also depend on weight-group form fields.

The existing test, A_heavy_vehicle_without_distance_is_refused_then_given_its_distance_and_billed, builds a renewal by hand. It moves the paid fleet's expiry to the end of this month across a long list of tables, starts RENEWAL, proceeds through account inquiry, enters the fleet's distance with AGR, and clicks btnNext. The new test needs exactly that setup on a second account. I'll pull it into a private helper, renewedToWeightGroups(can, vin), which returns the user. Both tests then call it: the old one with 540451 and 1XKAD49X0CJ540451, the new one with 540452 and 1XKAD49X0CJ540452. I'll keep the expiry-month comment in the helper's summary so the reason for the bulk UPDATE isn't lost.

WIP calls the project's own REST API. Its addresses come from InternalUrlForRestApi, IRPPath and EntPath in the IRP config, and the shipped values won't point at the test site. So the new test rewrites those three keys to localhost with the site's IrpPort and WebPort, the way AuditTests does. It puts the shipped text back in a finally, so a failing Press can't leave the config broken for later tests. The test also runs on its own account, so its leftover WIP renewal can't disturb the 540451 test.

The flow I want the test to pin down: after the distance, go to the default page, open WIP, and press PROCEED with AccountNo 540452. The user's address should end with /IRP/VEHICLE/ProcessRequest/RENEWAL_ACTIVITY, which is where the 500 used to be. That alone isn't enough, because a page can render and still be broken. So I'll press SummaryButton and check the exact message "The vehicle(s) 1XKAD49X0CJ540452 of 62,000 lb or more have zero mileage." That proves the resumed page runs the same Done validation as the normal route. The tractor only has the fleet's distance, so it should be refused the same way the first test's vehicle is.

I'll add System.Text.RegularExpressions for the config rewriting. The billing assertions in the first test stay as they are. That test still checks the 1519.00 invoice and the SUP_STAT_IND of C, and it should pass unchanged through the helper.